The address book controller for the device's address_book web service reports that one-touch keys are unsupported. It shows no keys, and adding one fails outright, even on models that have one-touch keys. The keys live in the device's panel_setting web service. Users on those models should be able to list, add, edit and remove one-touch keys from the same address book screens, and see a result for each key sent. Support should follow the model's own one-touch-key capability, and the one-touch-key windows need the calls they expect from the controller.

Today the one-touch-key region of DeviceAddressBookKMWSDLController is a set of stubs. IsSupportOneTouchKey returns false, ReInitializeOneTouchKey and SubmitOneTouchKeys do nothing, and GetOneTouchKeysCount returns 0. GetOneTouchKeyRecordByIndex always throws ArgumentOutOfRangeException, and AddOneTouchKeyRecord throws NotSupportedException because the address_book service carries no keys. The data is on the device, but it sits behind a different service. So I need a second proxy, a PanelSettingService, that points at the same host and uses the same timeout as the address book service.

Login is already handled by Session, which logs in, runs the action and logs out. I want the panel calls inside that same session rather than a login of their own. After login I give panelService a UserToken built from the login token. Its token type is unclear and sits in the Authentication namespace, so I build a new USERTOKEN_ENTRY and copy the token string into it. Reading uses the panel service's enumeration calls: create, then get pages until the result is not RESULT_OK or a page comes back empty, then destroy in a finally block. RESULT_OK_LAST therefore ends the loop, and CheckPanelResult treats it as success. My reader is a lazy iterator, so every caller has to materialise it with ToList inside Session. Otherwise the calls would run after logout.

For changes I follow the contacts' pattern: Add, Edit and Remove queue work, and Submit sends it. The contacts go out in batches of the model's sizes. For keys I send one call per key, because each key needs its own result row, and because an add with no number has to choose a free number when it runs. An add with Id of 0 or less takes the first entry of GetUnusedNumbersForOneTouchKey, which lists 1 up to model.MaxOneTouchKeys minus the used numbers. If none are free, it throws with the otk_maxotkreach message. After the queue runs, Submit reads the keys again. It raises OperationResultEvent in a finally block, so partial results still reach the caller. The cancel flag is checked between operations.

The data has two edge cases. A group key carries no address type: the service names a group by its id alone. ToEntry sends address_typeSpecified false for GROUP, and ToValue maps a missing type back to GROUP. The other five types map through one dictionary in both directions. Indexing in GetOneTouchKeyRecordByIndex is 1-based, so 0 and values above the count throw. Records handed out are copies, so windows that edit them do not change the cached list.

Other parts have to move too. OperationType needs GetOneTouchKey. GroupOperationResultDescription needs a constructor that fixes the type, because a key result would otherwise be read as a contact edit. OperationResultDescription.Id needs to understand OneTouchKeyValue. The PanelSettings contract needs result fields on the add, update, delete and count responses, a count field, and RESULT_OK, RESULT_OK_LAST and RESULT_BUSY. The local ONE_TOUCH_KEY_ENTRY should give way to the Core one, whose address is an entry of id and type. The interface gains LoadDataViaCallBack, GetOneTouchKeysCountFromDevice, LoadOneTouchKeyDataViaCallback, the unused-number query and the destination checks. Support comes from model.KmwsdlModel, and a null model means no support. Other implementers of the interface probably need the new members too, and that still needs a look.

Tests should cover these points. Paging stops on RESULT_OK_LAST and on an empty page, and the enumeration is destroyed even when a page fails. A group key comes back as GROUP, and a typed key round-trips with its type. An unnumbered add takes the lowest free number and fails once the model's maximum is reached. Index bounds are 1-based. Submit's results carry EditOneTouchKey and one row per key, and RESULT_OK or SUCCESS counts as success. LoadOneTouchKeyDataViaCallback delivers GetOneTouchKey results with one row per key.